The item picker form throws while loading if it is given an empty list, so callers must make sure it has at least one item. It should open normally with no items, skip the width sizing, and still set its height.

In `Seesaw_Load`, the code sorts `_dataList` by `result.Length` in descending order and calls `First()`. This throws on an empty list, and the existing comment says so. When there are items, the longest `result` text is measured with `DataGridViewCell.MeasureTextWidth` inside a `using` block on `dataGrid.CreateGraphics()`, and that sets the width. The failure only comes from the `First()` call on an empty list.

I'll switch to `FirstOrDefault()` and run the whole `using` block only when `oRec` is not null. This assumes the list element is a reference type, which the `.result` access probably confirms. Checking `Any()` first would mean walking the list twice, for no gain. I'll also reword the comment, since an empty list becomes a supported case. The height logic after the block should still run either way; I'll confirm it doesn't touch `oRec`. A test should load the form with an empty list and check that there is no exception and the height is set. It should also confirm that a non-empty list is still sized by its longest `result`.